When one layer is removed from the signallogram presenter, its canvas unloads and the presenter stops responding to data-module initialisation, even though other layers are still shown. Those remaining layers should keep refreshing when data is (re)initialised, and reloading should restore the subscription.

Today Canvas_Unloaded unsubscribes DataInitialized from SignallogramDataModule.Initialised on every canvas unload. Canvas_Loaded never subscribes, so once any layer's canvas goes away, whether because that single layer was removed or because the whole presenter is unloading, the remaining layers silently stop getting Initialised notifications. The comment in the unload handler already admits this.

I'd tell the two cases apart by checking whether the unloading canvas's layer, taken from its DataContext as ILayer, is still in Layers. If it is, the presenter itself is going away, so I drop the handler. If it was already removed from Layers, it's just one layer leaving, so I keep the handler. Canvas_Loaded then unsubscribes before subscribing, so repeated loads of several canvases don't stack duplicate handlers and a reload brings the subscription back. A null sender or a DataContext that isn't an ILayer skips the unsubscribe. A test should remove one layer, fire Initialised, and check that the remaining layers refresh. It should also unload and reload the presenter and confirm the handler runs exactly once.